Awarding experience to a pet should work even when one award is large. It should advance the pet through as many levels as the XP covers, refill its HP when it levels, report how many levels it gained, and stop cleanly at the top level instead of running past it.

Pet carries Level, Xp, Hp and MaxHp, and level-ups should come from accumulated XP. What I need to guard against is an award that is checked against only the next threshold, which would leave a pet a level short after a big grant. It could also leave Hp sitting at its old value, or let Level and Xp keep climbing past the cap. AddXp should keep advancing while the XP covers the next threshold. It should return the number of levels gained, so callers such as level-up feedback, or the F7 test key that steps a dog's level and XP, can react without comparing before and after values. Each level-up sets Hp to the new MaxHp.

The edge cases are zero XP and a huge award. Zero XP returns 0 and changes nothing. A huge award must end at level 10 with MaxHp 100 and Xp clamped to 3200, not at an unbounded number. The test should pin three things. First, a pet with Hp 5 that gets 300 XP gains two levels and lands at level 3 with Hp and MaxHp both 40. Second, adding 0 XP gains nothing. Third, adding 99999 XP gains exactly the seven remaining levels and stops at the top values.